This PLC code no longer builds against the current type and address libraries. Enum members it uses have been renamed. The elementary data types are now DWORD, STRING, WORD and WSTRING. The POU type for a C resource is now C_RESOURCE. Size units are now letter codes from the DIAStudio address namespace. This file, and the monitor and oscilloscope code that goes with it, need to build again. The array-size checks and C-resource POU creation must keep behaving as they do now.

Right now the register-count helper turns the variable's DataType into a string. It then checks whether that string contains the names of ElementaryDataType.DWord, String, Word and WString, in that order. A match gives either twice the array count or the array count. The order matters because of substring overlap: "DWord" contains "Word", so DWord is tested first, and String is tested before Word and WString. The C-resource builder creates its POU with PouType.CResource. None of these members exist any more; they are now DWORD, STRING, WORD, WSTRING and C_RESOURCE.

I'll rename the references in place and keep the test order and the multipliers. One thing needs a look. The Contains checks run on the DataType's ToString output, and an array's text probably now names its element type in upper case. If the DataType text and the enum name change case in different ways, the match silently fails, so a test should pin down that DWORD arrays still give 2 × count and WORD arrays give count. The overlap also needs checking with the new names: "DWORD" still contains "WORD", and "WSTRING" contains "STRING". With STRING tested before WSTRING, a WSTRING array would probably hit the STRING branch and get count, not 2 × count. That should be checked, not assumed.

For the imports, I'll add an alias for ArrayType so it resolves to the DranoVel Tag type. Because the DIAStudio Tag.Type namespace is also imported, an unqualified name there would probably be ambiguous. I'll also add the DranoVel Programming.Address namespace alongside the DIAStudio one. The other files bind SizeUnit to DIAStudio with an alias and move to its letter codes (W, B, D, L, X, ASCII). They also pick up the renamed ActionOrState, ResultStatus and VarScope members.